The lucky-draw wheel in TurnView does not stop on the sector it drew. The result picks a sector, but the wheel lands somewhere else, so the prize shown no longer matches where the pointer stops. The wheel should come to rest inside the drawn sector's angle range every spin.

Each spin, onTurn resets m_turn by assigning a zero quaternion, new Quaternion(0, 0, 0, 0). That is not a valid rotation, so the reset is not a true "no rotation" start. It then picks an angle between the item's downValue and topValue, subtracts 360 from it, and tweens by that amount with RotateMode.LocalAxisAdd. When that tween is killed, a second OutBack tween is supposed to add one more full turn. But it adds m_turn.transform.localEulerAngles.z - 360. Because LocalAxisAdd is relative, adding the current z again roughly doubles the drawn offset. The wheel then stops well outside the sector.

The fix has two parts. The reset becomes Quaternion.identity, so every spin starts from zero. The finishing tween adds a flat -360, so the final z matches the drawn angle modulo a full turn. A full turn leaves the resting sector unchanged while keeping the flourish. I could instead rotate to an absolute target, but keeping the relative mode means only the amount has to change.

A test should spin the wheel repeatedly and check that localEulerAngles.z lands within the drawn item's range each time, with a small tolerance.